When a push notification reports new reporting tasks, the badge count updates but the task list is not reliably refreshed. The next time the user opens it, it may not show the new tasks. A push like this should make the list fully bring itself up to date.

Today the push handler reads NewTaskCount from the notification data. If the count is above zero, it saves it to badgeCounterRepository under BadgeCounterType.ReportsBadgeCounter. It then always calls taskListUpdateMarker.SetNeedUpdate() with no argument. The bare call probably flags only the ordinary update, which is not enough to pull tasks the server has just created. I want to pass true at this call site. A push is the one moment we know for certain that the server side changed, so this is where the stronger refresh belongs. Changing the marker's default would affect every other caller. I still need to check what the flag means inside the marker and how the task list consumes it.

The marker is still set when NewTaskCount is zero, and that stays that way; only the badge save is conditional. The Business.Reporting using no longer appears to be needed here, so I drop it. A test should confirm two things. A push with a positive count both saves the badge and sets the marker with true. A push with a zero count skips the badge save but still sets the marker with true.